The year list for squab weight history does not line up with the year lists for totals, pens, pairs and females. A weight recorded early in the calendar year, such as in March, falls in a different financial year than the one the weights list offers. Users choosing a year to view weights then see years that do not match the rest of the app. The weights list should be built from financial years in the same way as the others.

Right now NestHistoryWeights.YearList takes the calendar year of the oldest weight as its start year, as FindOldestDate's comment says. Its end year comes from EndOfThisFinancialYear().Year - 1. Both choices ignore the financial-year boundary. A March weight therefore gets the calendar year 2026 as its start, while the pen and pair lists put the same March date in 2025-2026. I will compute the end year as StartOfThisFinancialYear().Year and the start year as StartOfFinancialYear(oldest_date).Year. When there are no weights, the start falls back to that same end year. This ties both ends to the financial year that actually holds the date, instead of adjusting calendar years by hand. I will also update the FindOldestDate comment to match.

For the test I am extending the existing year-list test, which already records March 2026 pen and nest history. I add a weight on the same date and check that NestHistoryWeights.YearList, filtered by pair, starts at "2025-2026" like the pen and pair lists. The lists function is probably evaluated again after MonthOfNewFinancialYear is switched to January, so the weights list should follow that setting too.